The ODBC panel of the MSI editor page no longer builds against the rest of the views code. The page still imports namespaces and a static helper class that the other views have stopped using, and it calls the ODBC-population and menu-enabling helpers by names the shared page code no longer uses. The page needs to compile again. The ODBC tree and its New and Delete context menu must behave exactly as before.

Today the ODBC section of `EditMSIPage` imports `SwiftPack.Core`, `SwiftPack.Services` and a static import of `SwiftPack.Services.MsiHelper`. It fills the Drivers, Translators and Data sources groups through `AddOdbcResources`, and it toggles `MiOdbcNew` and `MiOdbcDelete` through `SetEnabled`. Neighbouring view files are dropping their `SwiftPack.Services` imports at the same time. The search panel's selection handler is switching from `SetEnabled` to `SetMenuItemEnabled` at the same time. So the helpers now probably live on the partial `EditMSIPage` itself, or in the views namespace, under the names `AddOdbcItems` and `SetMenuItemEnabled`. The old imports are then stale, and the old names are probably unresolved. I will drop the three imports and switch to those names, leaving the arguments unchanged. I prefer this to keeping a `SetEnabled` alias, because a second name for one helper invites the same drift again.

One thing still needs a look. With the static `MsiHelper` import gone, `OdbcKind` (Driver, Translator, DataSource, Group) and `OdbcItem` must resolve from the page or the views namespace. Otherwise the build breaks in a new place. Other types this file takes from the removed namespaces need the same check.

Behaviour must not change:
- The root summary counts only resources, not the group rows.
- New is enabled only on a group row.
- The New header is "New " plus the group name with trailing s's trimmed, so "Data sources" gives "New Data source...".
- Delete is enabled only when the item has a `Row`.

A test should pin these down for each of the three groups, and check that a freshly loaded package still lists all three groups with their rows.